The SSR-area check reads the role of the first SSR area through an explicit cast to CAD3DNode, but the element is already typed well enough to give its Role directly. The cast is noise that hides intent. Related files have the same kind of casts. The goal is tidier code that behaves exactly as before.

Right now the condition casts ssrAreas.First() to CAD3DNode twice, once in each branch, just to read Role. The comment above it says only the first area's role is read, and I keep that rule: with the exclude role an interface inside an area gets SSR, and with the include role an interface outside every area gets it. Removing the cast only compiles if ssrAreas already holds elements that expose Role, which is probably true. If it were not, the compiler would reject the change, so I won't see a silent change in behaviour. Hoisting First() into a local would also be fine, but I'm keeping the edit minimal.

The same cleanup goes into sibling files. There I drop CAD3DNode casts on ParentOperation, the LORRAVIA.Project cast on project, and redundant double and int casts. I still need to confirm that subtract returns an int, since that is what dropping the (int) on dstage depends on. The existing SSR-assignment tests should pass unchanged. They should cover both roles, with a centroid inside and outside an area.